The documents list reads the document deadline and the execution date from columns named dt_term and dt_exec on revizdoc, and labels them "Срок исполнения" and "Дата исполнения". The document table actually carries the end date as dtend and the approval date as dtutv, so the list and its "overdue only" filter do not line up with how documents are stored. The list should show "Дата окончания" and "Дата утверждения" from those fields. A document should count as overdue when its end date is before today and it has no approval date.

Right now DocumentsListController builds its DOCUMENTS band with one SQL query over revizdoc, joined to reviz. The select list takes d.dt_term and d.dt_exec. It also computes an overdue flag as dt_term < current_date AND dt_exec IS NULL. The same condition sits in the WHERE clause behind NOT @overdue, so the filter can hide documents that are not overdue. After the query the code sets captions on the DT_TERM and DT_EXEC columns as "Срок исполнения" and "Дата исполнения". The code comments say columns without a caption are hidden, so those captions are what make the two columns visible.

The problem is the field names. The document record keeps its end date in dtend and its approval date in dtutv. The test code that fills documents needs to write DTEND and DTUTV to the edited row, which tells me the document editor's row uses those names. A list that reads dt_term and dt_exec is reading the wrong fields, and so is the overdue filter. The wording has to follow too: the list should say "end date" and "approval date" instead of "term" and "execution".

I don't want an alias that keeps the old names, such as dtend AS dt_term. That would keep the list working, but the DataTable column names, the captions and the overdue meaning would still be out of step with the document itself. So I am renaming everything in one go. The select list uses d.dtend and d.dtutv, the overdue flag and the WHERE condition use the same two fields, and the captions go on the DTEND and DTUTV columns with the new labels. The columns come back from the query in upper case, going by how the existing captions are keyed, so the caption keys become DTEND and DTUTV. If I miss one of them, Columns[...] returns null and setting Caption fails. I also need to update the class summary and the method comment that explain what OVERDUE means.

The edge cases follow the NULL rules of the comparison. A document with no end date makes dtend < current_date unknown, so it is never overdue, which is still right. A document whose end date is today is not overdue, because the comparison is strictly less than. A document with an approval date is never overdue, whatever its end date. The other filters (document period, money period of the audit, reviz, docvid, task) do not change.

Other places have to move with this. The domain test that saves documents should set DTEND and DTUTV instead of DT_TERM and DT_EXEC. The web test that inserts overdue and on-time documents straight into revizdoc should insert into dtend. Other pages or reports that still use dt_term or dt_exec need a look as well, and the schema script probably has to match these names.

For tests, I want two documents saved through the update controller. The first has an end date of yesterday and no approval date. The second has an end date of yesterday and an approval date set. With the overdue filter on, only the first should appear. The web test should check that the overdue filter on the list page keeps 'ПР-просрочен' and drops 'ПР-в-срок'. Ideally it also checks that the "Дата окончания" and "Дата утверждения" headers show up.